Route lookups for a website never touch the database. GetSiteRouteAsync always returns null, and GetSiteRoutesAsync always returns an empty collection, whatever the query. So no URL can be resolved to its permalink, and a site's routes cannot be listed. The lookup should find the route that matches a site and URL expression. The listing should return a site's routes, optionally narrowed by URL expression and product, sorted and paged.

Today both methods in SiteRouteRepository are stubs. The single lookup returns null, and the listing returns a new, empty PermalinkCollection. Permalink and PermalinkQuery need SiteId, UrlExpression and ProductId so there is something to filter on, and DbCentre needs a Permalinks query. The same gap exists in SiteRepository.GetSiteByFqdnAsync and SiteContentRepository.GetSiteContentByIdAsync, which need Websites and WebsiteContents queries.

For the single lookup I always filter on both SiteId and UrlExpression, even when the expression is empty. An empty URL is a real route, the site root, and should not widen the match to any route of the site. The listing works differently: it always filters by site, and filters by UrlExpression and ProductId only when they are given. I don't want an absent value to be treated as a match on an empty value. When the query has no Sort, I fall back to "Id desc" so the newest routes come first. Paging uses Skip(PageIndex * PageSize) with Limit(PageSize). I still need to check what the PageSize default is, because a zero size probably returns nothing. The results are added to a PermalinkCollection and returned. The test should pin down three things: the lookup ignores a same URL on another site, the listing excludes other sites, and the default order puts "/b" before "/a".